The multi-year yield-by-zone chart code still calls the PNG-saving bitmap helper through the app-side RenraTec.Helper namespace. It should use the shared helper in the CropRecordsPCL library, as other shared chart and map code does, so the chart is built on one common set of helpers.

Today the chart saver draws into an SKBitmap and then saves it by calling RenraTec.Helper.Bitmap_Helper.SaveSKBitmapAsPNG(bitmap, filePath, 100) before returning true. The helper now appears to live in CropRecordsPCL.Helper; other files are gaining that using too. So the app-side qualified call is the thing to fix. I'll add using directives for CropRecordsPCL.Helper and CropRecordsPCL.SwatMaps and call Bitmap_Helper unqualified, with the same arguments. I'm not keeping the fully qualified form under a new namespace because the other shared generators import the namespace and call helpers plainly.

What I need to watch for is ambiguity. If a RenraTec.Helper.Bitmap_Helper still exists, the unqualified name might clash or bind to the wrong type. That needs a check. The SwatMaps using is probably there for types this file uses elsewhere, so I should confirm it resolves and causes no conflicts. Behavior stays the same: a PNG at quality 100 at filePath. A test should confirm the file is written and the method returns true.